The data objects in this project describe the same ideas with different key-type and error-state names. One uses PrimaryKey/String/MultiplePrimaryKey/MultipleString, another GUID/GUIDP, another SingleRecord/GUIDMaster, and failures end as UnHandledError, Warning or Update_With_Errors depending on the class. The relARCampoRequisito data object needs to use the library's common vocabulary: single item, parent, item list, parent list, and an aborted state on failure. Callers and child data objects can then build and read commands the same way everywhere, and a failed fill or update always looks the same.

Today doRelARCampoRequisito picks its adapter query from cmdhelper.KeyType with its own names. PrimaryKey and String share one branch, and MultipleString and MultiplePrimaryKey share another. Inside each branch, sWichParent decides whether FillByParent1, the Parent2 query or a plain Fill runs. The in-memory filter gives the names real meaning: PrimaryKey matches GUID_Requisito, String matches GUIDP_ARCampo, and the two Multiple variants do the same with a LIKE substring test against the ";" list. When the command lists child tables, the class builds sub-commands for Requisito and docFTVRSchedaARCampo and marks them PrimaryKey or MultiplePrimaryKey. Any exception sets the command state to UnHandledError.

The trouble is that the sibling data objects now speak a shared vocabulary: Item, Parent, ItemList, ParentList, and Aborted for failures. doPericolo, doAzienda and doMacchina each move off their own private names to those members. This class has to follow, or it keeps using enum members nobody else uses and produces an error state callers no longer expect. Its sub-commands also go to other data objects, which probably switch on the shared names too, so a sub-command marked with an old name would fall into their Case Else.

The mapping I use follows what each name already meant in the filter. PrimaryKey selects by the row's own GUID_Requisito, so it becomes Item. String selects by the GUIDP_ARCampo reference, so it becomes Parent. Their list forms become ItemList and ParentList. I considered keeping the old names as aliases in the enum, but a single set of names is the point of the change, and aliases would leave two spellings for the same thing. The fill branches keep their grouping, Item with Parent and ItemList with ParentList, so the adapter calls and the sWichParent logic do not change. Both exception handlers set Aborted, matching the other classes. The LastException and ReturnValue handling stays as it is.

The class attribute also needs a look. A bare DataObjectAttribute can probably be confused with the framework's System.ComponentModel attribute of the same name, so I give the full Jallavik.DataObjects.Library.DataObjectAttribute, as doPericolo already does.

Edge cases: the sub-commands for docFTVRSchedaARCampo carry GUIDP_ARCampo as an Item key. That matches the current behaviour, because that data object is keyed by that value, so only the member name changes. Sub-commands built from accumulated lists become ItemList. Anything that is not one of the four key types still reaches Case Else in both the fill and the filter, and the empty filter still selects every row. The comments that describe the filter still use the old key names. They should probably be brought in line with the new names, or they will mislead the next reader.

Tests should pin the mapping. An Item command and a Parent command should reach the same adapter call for a given sWichParent. The filter for Item should test GUID_Requisito and the filter for Parent should test GUIDP_ARCampo. ItemList and ParentList should build the substring filter on the matching column. Child sub-commands should carry Item for single rows and ItemList for lists. Forcing an exception during fill or update should leave the command in Aborted with LastException set. Other callers that still set the old member names will no longer compile, and they need a search across the solution.